When an upload or download runs in this view, the percentage text next to the progress bar reads 0% the whole time and only reaches 1% when the transfer finishes. It should show 0 to 100% so players can see how far the transfer has got.

In both the Http.Post and Http.Get callbacks, slider.value is set straight from result.progress, which suggests progress is a fraction from 0 to 1. The slider probably uses that range. The label, though, casts result.progress to int and appends "%". Truncating a 0–1 value gives 0 for every partial update and 1 only at completion. The fix is to multiply by 100 before the cast and leave the slider assignment alone, since its value is already in the right form.

The cast still truncates, so 99.9% shows as 99 and 100 appears only once progress reaches exactly 1. That is fine for a progress label. The same expression appears in both callbacks, so both need the change. A test should check that the label reads 0% at progress 0, 50% at 0.5, and 100% at 1.0.